DrawNum, the method that draws a number in a fixed-width slot, is hard to read. Its locals are called num, jstring and src, and none of those says what it holds. num is actually the index into the resCom_.seb sprite table. The other two are the whole and fractional halves of a value shown as a percentage. The method also passes FillRect a clutter of explicit float casts. I want the method to say plainly what it does, so that later layout fixes are easier. What it draws, where and in which colour must not change at all.

DrawNum takes a value and a right-aligned slot given by x, y and w. When percent is set, it splits the value into value / 100L and a two-digit, zero-padded value % 100L. It then checks whether apdat_.resCom_, its seb array, or the entry at index 4 is missing. If any is missing, it falls back to g.DrawString in black: the fraction at the right edge, then the whole part with a "." to its left. When the sprite set is there, it uses DrawNumImage instead. It steps left by the fraction's length times the glyph width taken from GetSprite(0, 0)[4], and draws a 2x2 dot with FillRect. The non-percent path does the same check and draws the whole value either way. Nothing here is broken. The trouble is that the names hide the meaning. "num" reads like the number being drawn when it is really a sprite-set index. "src" and "jstring" do not say which half of the value each one holds.

I plan to rename the locals only. num becomes sebIndex, since that is exactly how it is used. jstring becomes whole and src becomes fraction. I considered making the 4 a named field or constant. That would reach past this method, and I can't be sure nothing else relies on the same index, so a local with a clear name is enough for now. Pulling the repeated null check into a helper is also possible, but it changes the method's shape more than this cleanup needs.

I also want to drop the float casts on the FillRect coordinates. That only works if FillRect accepts those arguments without the cast. Either an int overload exists or the ints widen to float on their own, and I still need to check which overload gets picked. If it resolves to a float overload, int-to-float conversion is exact at these screen sizes, so the dot stays in place. I'll leave the DrawString casts as they are, because those calls already work and aren't part of the clutter I'm targeting.

Nothing outside this method should need to change. All the renamed names are local to DrawNum. A test should render several values with the sprites missing and with them present: 5, 123, 100, 0, and a large non-percent value. It should check that the strings, their positions, the dot rectangle at y + 3 and the colours are the same as before. Values under 100 are the important edge case, since they must still show only the fraction, with no whole part and no dot.